The rider and enemy states toggle animation caps in actionMatcher.matchCaps using bare integers such as 6 and 7 for the balancing sway, 8 and 9 for shoving, and 4 and 5 for speed-turn leaning. Nobody reading StunnedEnemy can tell which of 6 or 7 means left or right without digging into the animation setup, and a typo would silently play the wrong animation. The states should refer to each cap by a readable name, so that the left/right pairing is clear and every state uses the same meaning for each cap. The game's behaviour should not change.

StunnedEnemy adds and removes caps 6 and 7 in several places. In one setup block, a right-hand stun adds 7 and drops 6, and a left-hand stun adds 6 and drops 7. Each swing flips the pair again. Once time passes balanceTime, both caps are cleared before SwapState. Sleep clears both again. Judging by the direction each branch sets, 7 is the rightward balancing pose and 6 the leftward one. That mapping lives only in my head, and it repeats in the player's Stunned state.

I'll use named constants, CAP_BALANCING_RIGHT for 7 and CAP_BALANCING_LEFT for 6, from a shared CapsConst class. A local const in StunnedEnemy would only fix this one file. Stunned, Shove, ShoveEnemy, Turbo, RaceOver, KnockedR, Idle, Accel, Decel and Jump all use cap numbers from the same set, so one shared table keeps them agreeing. The other states need the same treatment: shoving becomes CAP_SHOVING_RIGHT/LEFT, the LeanAnim arguments become the speed-turn and carving names, KnockedR uses CAP_KNOCKDOWN_RIGHT, and Jump's trick arrays use the trick jump and landing names. Each constant has to be an int with exactly the old value. matchCaps.Add and Remove and LeanAnim's parameters probably take ints, and Jump's arrays are int[], so the constants must be ints rather than an enum.

The real risk is swapping left and right in a branch. I'll map each number to its name carefully and keep every Add/Remove call in its current order and branch. That covers Sleep, the initial direction choice, each swing flip, and the cleanup before SwapState to KNOCKED_L or KNOCKED_R. A test should check that each constant equals its old number, 7 and 6 for the balancing pair included. It should also check that after a right-hand stun starts, matchCaps holds the right balancing cap and not the left, that each swing toggles them, and that both are gone after the stun ends or the state sleeps.